When the game is built into an output folder outside the repository, it cannot find the repository root. It falls back to the current working directory, so repository files are not found. The root should still be found in that case, and the existing behaviour should stay when the build lives inside the repository.

FindRoot currently starts at AppContext.BaseDirectory and walks up parent directories until one contains Game.slnx. If none does, it returns the current directory. That only works when the binaries sit somewhere under the repository. A build with a redirected output path never passes a folder holding the solution, so we silently land in whatever directory the process was launched from. The compiler already knows where this source file lives, and that path is inside the repository. So I'll add an optional CallerFilePath parameter and walk up from it as a second starting point, after the base directory.

I'm also dropping the TrimEnd call. Path.GetDirectoryName already handles the trailing separator on BaseDirectory: the first step just yields the same folder, which costs one check. The loop ends on the null or empty value returned at the root.

Edge cases: callers must not pass the parameter, or the attribute's value is overridden. The source path may be stale on another machine, in which case the search just fails and we fall back to the current directory. A test should check that the root contains Game.slnx, and that an explicit source path works when BaseDirectory is elsewhere.